The online revocation check hides failures. When the check throws, for example because the network is unreachable, the status line still says "Sperrstatus online geprüft", as if it had succeeded. A check that runs past the 15-second limit is reported as having no answer, yet it keeps working in the background and can still change the trust data being displayed. The displayed result should reflect only a check that finished in time without error, and a failed check should show its error message instead of claiming success. Separately, the speed figure should not appear for durations shown as under 0,1 s.

Today the check starts a background thread that calls Pruefer.SperrlageOnline directly on v, the same Vertrauen object that sig.Vt points to. The thread swallows every exception. Takt polls for the thread to end or for sperrBis to pass. If sig.Vt is still sperrZiel, it redraws the signature; in any case it reports either "geprüft" or "keine Antwort in 15 s". So an exception looks exactly like a successful end. Worse, after the timeout the thread keeps writing into the live object. Whatever it changes later appears at the next redraw, and a half-finished update can be shown, even though the user was told there was no answer.

The fix is to let the thread work on its own object and hand over the result only at one defined point. I'll give Vertrauen a Kopie method that returns a MemberwiseClone, and run the check on that copy. I'll keep the copy in sperrKopie and put the error text in a one-element string array, sperrFehler, which the thread fills through Fehlertext.Zu. Takt then decides what happens. If the thread ended, recorded no error, and sig.Vt is still sperrZiel, it swaps sig.Vt for the copy and redraws. If there is an error, it reports it through AlsFehler instead of the success text. Locking the shared object would be the other route, but it would still leave late writes after a timeout. A flag checked inside SperrlageOnline would also work, but it would spread into the checker. With a copy, the whole decision stays in Takt.

There are edge cases. Because the copy is shallow, any referenced object that SperrlageOnline changes in place rather than replacing, such as the Zertifikatsatz in Satz, would still be shared with the live object. I still need to look at what that method actually writes. After a timeout, fertig is false, so the error is not read and the copy is dropped, even if the thread finishes correctly later. That is the intended meaning of "no answer in 15 s". If a new check starts, sperrKopie and sperrFehler are replaced. The old thread only holds its own locals, so it cannot reach the new state. If a different signature was loaded in the meantime, the sig.Vt == sperrZiel guard skips both the swap and the redraw, but an error is still reported.

The throughput text is a small unrelated fix. Below 0.1 s the line already reads "in unter 0,1 s". A rate divided by a duration under that is inflated and contradicts the label. So the threshold for appending the rate goes from 0.05 to 0.1, to match.

Tests should cover four cases. A throwing check must show its error text and leave sig.Vt unchanged. A successful check must replace sig.Vt with the updated copy. A timed-out check that finishes later must leave the shown data untouched. A signature swapped in during the check must not receive the result. For the rate, a 0.07 s run should show no "/s" part.